Opening the camera scan crashes on Android devices running below API level 23, because the camera permission check uses a runtime-permission call those versions don't have. On older devices the camera permission is already granted at install time, so the scan should start immediately instead of crashing.

CheckCameraPermission dismisses any open dialog, takes the first entry of _permissionList and calls mContext.CheckSelfPermission on it with no API-level guard. If the result is not Granted, it goes into the rationale and first-ask handling driven by ShouldShowRequestPermissionRationale and _hasAskedPermissionBefore. Both calls belong to the runtime-permission model that arrived in API 23. On older platforms that model doesn't exist and the manifest permission is granted at install, so reaching CheckSelfPermission there is the problem.

The fix I want is to short-circuit the condition with (int)Build.VERSION.SdkInt >= 23 placed before the CheckSelfPermission call. On older devices the request branch is then skipped, the same way it is when the permission is already granted. I'm choosing this over a separate early-return path so the granted flow stays in one place. The existing comment says the method depends on CheckSelfPermission being available, so it needs updating. Tests should check that below 23 neither permission API is called and the scan starts, and that at 23 and above the rationale and first-ask behaviour stays the same.